Asset names and other text fields containing an apostrophe, such as "O'Neil 笔记本", are not kept exactly as typed when an asset is added or edited in the asset edit form. Text should be stored and read back exactly as entered, and repeated saves should not change it.

In the asset edit form, the code that builds the MsAsset copies most text boxes into the object with Trim() followed by Replace("'", "''"). This covers assetName, assetOriCode, insDt, standard, brand, memo, providerName, str8 through str17 and more. If the save path below already passes values through unchanged, which probably needs a check in the business layer, this pre-doubling is what stores "O''Neil". A second save would double the quotes again. The fix belongs in the form: drop the Replace on the fields that are assigned, rather than undoing the doubling somewhere further down. The Replace inside the emptiness checks for assetOriWorth and quantity can stay, because the value assigned there is plain Text.Trim() anyway.

A UI test should add an asset whose name contains a quote and read ASM_A1_50 straight from the table. It should then open the asset from the list, save through btnSave_Click, and read the name again, so that both the add and the round trip are covered. The business-layer test should also save an edit with quotes in assetName and memo, expect resultNum "1", and get the same name back.